When the multi-leg order entry window's close box is clicked, the window does not go away, although it should hide and stay alive so it can be reused. Clicking close should hide it without disposing it, and opening a multi-leg order from the main window afterwards should show it again. Otherwise users see a close box that does nothing.

In frmMultilegOrderEntryPanel's closing handler, the close is cancelled with e.Cancel = True so the instance can be reused. The surrounding comment says the location is saved and the fields are reset first, and focus is then passed to a popup or MDI child. Nothing in that path hides the form, though. The close is swallowed and the window probably stays on screen. I plan to call Me.Hide() right after cancelling. Letting the close go through and building a new form each time would throw away the reuse design that modMDI.gobjfrmmultilegorderEntry depends on.

The existing test already sends a two-leg order. I'll extend it to call Close on the shared form and assert that it is neither Visible nor IsDisposed. Then it should call lobjMDI.OpenMultiLegOrder(2, "600001^1^2", Nothing) and assert the form is Visible again. That check pins down that reopening still works on the hidden instance. Focus handling after hiding still needs a look, since the focus search probably should not land back on this form.